The method that totals a patient's advance payments, receipts and waivers minus refunds for a given mabn and maba stores its result in a local named `obj`. That name tells the reader nothing. The variable should be renamed after what it holds, and the behaviour should stay exactly as it is.

The method builds a query that sums tamung, thu and miengiam and subtracts chi from the congno table for one mabn and maba. It skips rows where xoa is set. The scalar comes back through getOneValue into a local called `obj`. A DBNull result, meaning no matching rows, becomes 0, and the value is converted with Convert.ToDouble. The logic is fine. Only the generic name hides that this value is the collected total the comments describe, for example 500 + 200 + 0 − 100 = 600.

I'll rename the local to `tongthu` and use that name in both places: the DBNull check and the conversion. I'm not touching the SQL, the quoteSql calls or the DBNull-to-zero mapping. The local is confined to this method, so nothing else has to change. No new test is needed. Any existing test that checks the 600 example and the zero result when no rows match should still pass unchanged.